Two forms each carry their own private copy of the Mono workaround that stops a shown suggestion ContextMenuStrip from holding on to the keyboard. The copies are identical apart from the menu they act on. The fix should live in one shared place so both search lists behave the same and any future correction only needs making once.

In this form, after cmsSzukaj is shown next to the text box, a private ZwolnijKlawiature method runs. It uses reflection to find the non-public KeyboardActive property on ToolStrip and sets it to false on cmsSzukaj. If .NET lacks the property, the lookup returns null and nothing happens. The other form has the same method hard-wired to cmsSzukajA. The only difference between the two copies is which field they touch.

I'm moving the body into a public static method on Helper that takes the ToolStrip as a parameter. Each call site will pass its own menu. A base form class or an extension method would also work, but Helper already holds shared static utilities, and a parameter is all the copies need. The null check and the BindingFlags stay exactly as they are. This form calls the method in two branches, and both must pass cmsSzukaj. Once the calls are switched, the private method can go. A test should confirm two things: typing continues in the text box under Mono after the list appears, and nothing breaks on .NET.